Our SailPlay request logs write out the full request parameters for purchase creation and confirmation, and probably the session token with them. A credential shouldn't be sitting in plain log files. The logs should keep showing every other request field and leave out the token.

Right now the add-purchase and confirm-purchase paths log "Adding Purchase:" and "Confirming Purchase:". Each is followed by JsonConvert.SerializeObject(NvcToDictionary(parms, true)), and then the same parms go to PostRequest. The true flag decides what NvcToDictionary puts in the dictionary, but I still need to check whether it filters anything. I expect the parameter collection to carry the session token for the API call, so the token probably ends up in the log. I'll leave NvcToDictionary and the parms that PostRequest sends as they are. Instead I'll wrap the dictionary in WithoutToken just before it is serialized. That way only the logged copy loses the token, and the request is untouched.

The same log pattern is used for get-purchase, calc, users/info, users/add and sms-code, so all of them need the same wrapper. The helper has to cope with a dictionary that has no token key. A test should check two things: the serialized log text contains no token key or value, and the body posted to PostRequest still includes it.